The game tests each have their own way of starting the game and waiting for the main menu. The online tests carry a private helper for it, and the puzzle tests carry another with a shorter timeout and no settle time afterwards. The save tests call a separate start routine and open the achievement UI directly instead of going through the menu. Because of this, the tests launch the game in slightly different ways, and a fix to one copy doesn't reach the others. Every suite should start the game the same way a player does: from the first scene, through the preloader, to a settled main menu.

In this file, `StartFromMenu` loads `FirstScene` and waits up to 60 seconds for the `Preloader` to disappear. It asserts that this happened, then runs the host for one more second. The puzzle tests have a near copy, `Launch`, which waits only 30 seconds and skips the extra second. The save tests' cloud round trip uses its own `Start()` and calls `ShowAchievementUI` directly, so it never goes through the menu. The logic is the same, but the copies have drifted apart, and neither private helper can be reached from the other test classes.

I'll move the helper into the shared `GameTest` base class as a protected static method called `LaunchToMenu`. I'll keep the online version's body, the 60-second wait plus one second of settling, because it is the more forgiving of the two. In this file each call site just switches to the new name and the private copy goes away. The puzzle tests drop `Launch` for the same method, so they now also get the longer timeout and the settle time. The save tests' cloud test launches to the menu, takes `SaveLoadManager.Instance`, and signs in by tapping through the settings, which depends on the menu being present. That test's restart for the "other device" also needs a fresh launch, so `LaunchToMenu` has to work when called twice in one test. It probably does, since each call reloads the first scene, but it needs checking.

No new test is needed. The existing ones must still pass with the shared helper. The points to watch are the online tests that log out or sign up a user before launching: the launch has to happen after that setup, as it does now. The puzzle tests also need to pass with the extra second of settling.